In the accessory shop, a failed purchase (not enough funds, or another error) leaves the buy/sell button stuck disabled. Failures should also not crash when the purchased item can't be resolved. The shop must stay usable after a failed purchase.

In the purchase reply handler of AccessorySheet, success compares `_current == prop` and only then equips the item, saves, and calls UpdateBuySellInfo. It then always builds the "You bought" notification from `prop.Name`. If `prop` is null, that line throws. On failure, the handler only posts "Not enough funds!" or "Transaction failed…" and never refreshes the button. The button was probably disabled when the request went out, as the VehiclesSheet comment describes for its own flow, so it stays dead.

My fix is to guard the equip block and the notification with a null check on `prop`. In the failure branch I call UpdateBuySellInfo(_current) after the message, so the button reflects whatever item is now centered. The Vehicles, Wheels and Upgrade sheets need the same failure refresh. A test should pin down two things: the button is enabled again after errNoFunds and after a generic error, and a success reply with an unresolved item doesn't throw.